The two-byte identity encoding class is called DiskProvider. The name says nothing about what it does: it is used for Identity-H/V and the Unicode CMaps, where each code is a UTF-16 unit. Readers of the text-extraction and font code cannot tell that from the name. The class should get a name that describes its role, and all code that uses it should keep working the same way.

In this file, glyph decoding takes the CMap type 2 path when `_encoding` is a TreeNodeLayout or a DiskProvider. In that path each glyph reads two bytes, looping `text.Length / 2` times. When the encoding name is one of the UCS2/UTF16 CMaps or Identity-H/V, the code sets `_encoding` to `DiskProvider.IncreaseEmulator`. The class summary already calls it the two-byte identity encoding and sets `SplitAssistant` to "/Identity-H". Only the name is misleading, so this is a pure rename. I am not changing behaviour, and I am keeping the `IncreaseEmulator` accessor name so the rename stays small.

The class file is renamed along with the type. Every reference also has to change: the two `new` calls in the graphics font classes, and the three `is` checks in OptionsLoader cases 2 through 4, including the comment there. The `is` checks and the shared instance must still refer to the same type, or fonts would quietly leave the two-byte path. A test should show that an Identity-H font still splits its text into two-byte glyphs. It should also show that OptionsLoader still keeps a font whose ToggleEditor is the identity encoding.